On a Tablet PC, pen reports arriving during signing produce no biometric frames and no signature image. The stroke data should be kept, and the visible signature should build up as the pen moves. Each touching segment should be drawn into the current signature image, growing it when a point lies outside it, and listeners should be notified of the update. That way, reading the signature image afterwards returns the strokes actually drawn.

Each Tablet PC report comes as a BioMatrix whose BioData holds two frames, each a line value, x, y and pressure. Today nothing in this class turns that into stored frames or into pixels in _tabletSignatureImage. That image is guarded by signatureBitmapLock, and its setter SetSignatureImageAndRaiseEvents already exists. I plan to add a Draw method. It packs the eight values into a BioBlock, passes it to BioDataFrames.ProcessBiometricFrames with a running reportCounter, and returns SUCCESS early when both pressures (b[3] and b[7]) are not positive, so hover reports are stored but not drawn.

For drawing, under the lock, I take the current bitmap or null. The target size is the larger of the old size and the larger of the two points' coordinates plus 2. If the size is unchanged I draw in place. Otherwise I make a new Bitmap, copy the old one unscaled, and draw a 2-pixel blue line between the two points. I raise events outside the lock, which avoids holding it while handlers run. A test should check that pressure-less reports still add frames, that a point beyond the edge enlarges the image and keeps earlier ink, and that events fire once for each drawn segment.